Several test classes each carry their own private copy of the logic that finds the repository root from the source file's path and reads a job script from example/scripts. InspectorTests has a Script helper and GeneralSettingsTests has a Repo helper, and they are near-duplicates of each other. Any change to where scripts live means editing every copy, and the copies can drift apart. I want one shared way for every test class to locate the repo root and load a named example script, with each test still behaving as it does now.

Right now InspectorTests declares a static Script(name, [CallerFilePath] file) that goes up two directories from the caller's file and reads example/scripts/name. GeneralSettingsTests declares its own Repo() with the same two-level climb. It uses Repo() to set the current directory, because that script's example/data paths resolve from the repo root. It also builds the script path inline. The duplication exists only because each class needed the CallerFilePath trick.

NetworkTests is already the shared base the others lean on, since they all call NetworkTests.NewHost(). So I'll move Repo and Script there as public statics and delete the local copies. One subtlety is that CallerFilePath now resolves to NetworkTests' own source file, not the test that calls it. That works only if all these test files sit in the same directory, which they probably do. I'll keep the attribute on Repo only. Script calls Repo() internally, so it gets the path from NetworkTests' file, and callers can't accidentally pass a wrong path. With the helper gone, InspectorTests and GeneralSettingsTests no longer need System.Runtime.CompilerServices, and NetworkTests gains that using plus System.IO.

The call sites change mechanically: Script(...) becomes NetworkTests.Script(...), and Repo() becomes NetworkTests.Repo(). The GeneralSettings test still sets the current directory before creating the host. No new test is needed. The existing j9, j12 and j13 script tests are the check, because they fail loudly if the resolved path is wrong.